Some local names in the options panel are hard to read. The two captions beside the data-center and stability-test combo boxes are called l1 and l2, which say nothing about which control each one labels. I want them to have descriptive names so the layout code reads clearly. This is a naming cleanup only, so the window must look and behave exactly as it does now.

The options panel builds two Label controls, "Your data center:" at (16, 19) and "Stability test:" at (316, 19). They sit beside the _dc and _len combo boxes and are later passed to opts.Controls.AddRange. Their names, l1 and l2, only give an order, so anyone reading the AddRange call has to scroll back to work out which caption belongs to which combo box. I'll call them dcLabel and lenLabel, matching the _dc and _len fields they caption, so each pair is obvious at a glance. I could have promoted them to fields like the combo boxes, but nothing else needs to reach them after construction, so they stay local. The same pass renames the single-letter parameter G in FileCopyTest to group in another file. That change is just as mechanical.

The only other place that uses these locals is the AddRange array, and it must keep the same order: label, _dc, label, _len, _start, _stop. That way the tab order and z-order do not change. Text, AutoSize and Location stay exactly as they are. Nothing changes at runtime, so no new test is needed. A build plus a quick look that the panel still shows both captions in place is enough.